The upload-share settings panel has a manual mode and a default-settings mode. In default-settings mode, saving throws away everything the user changed: the expiration choice, the download/upload limit, the creator mail option, the show-uploaded-files option, the file size limit and the picked upload target. Only the expander state and the bare settings objects are saved. In manual mode, saving after clearing the expiration date picker fails outright. Both modes should save every visible choice. Default-settings mode should take the expiration from its day count, and a cleared date should keep the previously stored day count.

Today StoreSettings wraps all of its write-backs in a check for usage equal to UsageForULShareSettings.ManualSettings. Inside that branch it works out a day count from DatePicker_Expiration and handles the flag tied to a remotely supplied value. It then writes ExpirationEnabled, LastExpirationAfter, the limit and limit flag, the mail and show-files flags, the size limit flag and bytes, and the upload target. After the branch it calls Save. In DefaultSettings usage none of those assignments run, so Save persists unchanged objects. The leading comment even states this as the behaviour, but from the user's side it looks like lost input.

The second problem sits in the manual path. The day count reads DatePicker_Expiration.SelectedDate.Value without checking for a value. If the user clears the picker, reading the nullable's Value throws, and storing fails before anything is saved.

The fix follows the shape of the code. Only the expiration source really differs between the two modes. Manual mode has a date picker and CheckBox_UseExpirationDate. Default mode has a day spinner, UpDown_Expiration, and its own CheckBox_UseExpiration. So I keep the manual branch for the date-derived count and the remote-value flag, and I add an else branch. The else branch writes ExpirationEnabled and LastExpirationAfter from the spinner controls. Everything from the limit onward moves below the if/else so both modes share it. I considered a separate store method for default mode, but it would duplicate about a dozen registry assignments, and the two copies would drift. For the cleared picker I fall back to the currently stored LastExpirationAfter. That way an empty field neither invents a date nor throws, and the old day count survives. The existing +1 rounding comment stays accurate, and I extend it to mention the fallback.

For edge cases: the fallback only covers the picker. The (bool) casts on IsChecked and the (int) casts on UpDown_Limit.Value and now UpDown_Expiration.Value assume non-null values. If these controls can be three-state or empty, the casts would throw. That needs a look in the XAML and control types, but it is no worse than what manual mode already does. The existing rules carry over unchanged to default mode. Bytes for the size limit are stored only while CheckBox_LimitUploadedFilesSize is checked, and the megabyte-to-byte multiply casts to long first. The upload target is written only when selectedUploadTarget is non-null. I should also check that LoadContents seeds UpDown_Expiration and CheckBox_UseExpiration from the same registry values, otherwise default mode would round-trip inconsistently. Probably nothing else in the project needs to change, since the method signature stays the same.

The top comment has to be rewritten. It should say that manual mode takes the expiration from the date picker, default mode takes it from the spinner, and all other choices are written in both modes.

Tests should pin down several cases. In DefaultSettings usage, changing the spinner, the limit, the mail and show-files boxes, the size limit and the target must all be persisted. In manual usage, a picked date five days and some hours ahead must still store six. A cleared picker must leave LastExpirationAfter at its prior value and must not throw. Unchecking the size limit must keep the previously stored byte size. Storing with no target selected must leave the target id, encryption flag and path untouched in both modes.